The custom coins panel no longer builds. It still depends on the story and game-mode helpers, the result-screen panels with their coin-doubling flow, the old coins entity on the user, the sound-id and audio-model helpers, and the old coins awaiter. None of these exist in the project any more.

The panel should work against what the project has now. It should show the user's coin count in the padded format, fly coins into the counter with the rise and counter sounds, and complete each await. A coin flight should still work when nothing else supplies the coin's tween.

Today the panel reads its coins from several places. ShowPanel asks LevelHelper for the game mode. In Story it prints the panel data's coinsEntity.Coins, and otherwise it prints CustomCoinsModel.gameCoins. The reactive counter subscribes to User.CoinsEntity.ActualCoins, and OnCoinsChanged compares against User.CoinsEntity.Coins. Landings add to Data.coinsEntity. OnCustomCoinsAwait has a large branch for result-screen providers that tweens the awaiter's Coins down by five, calls StarWriteOnCompleteAfterDoubling and StarWriteOnChangedAfterDoubling, and takes coins back out of gameCoins and bankCoins. Sounds go through SoundIds and AudioModel, and the money particle goes through FlyItemLogic. The lose case looks up a LoseScreenPanel through UIManager.

The cause is simple: those types and namespaces are gone. That covers the result-screen panels, LevelHelper, SoundIds, the coins entity and the old CoinsAwaiter shape with Title, Description, StartPosition and WaitCallback. The code cannot compile, so the fix is to point every read and write at what exists now. The user's coins become User.CoinsCount and User.CoinsCountReactive. Awaits become CustomCoinsAwaiter, which now carries Position, Coins, Count, CoinsInterval, IsRunning, Provider and CompleteAwait. Sounds go through IAudioManager.PlaySound with the names "StarRise" and "StarAddCounter", kept as constants in the class.

I could try to rebuild the result-screen doubling path against some new panel. Nothing in the project offers that data, though, so I'm dropping that branch instead of faking it. Non-lose landings then always take the path that adds one to the user's coins and Count to gameCoins, with the overflow into bankCoins as before. The game-mode split in ShowPanel also goes away, because there is only the user's count to show. The lose case completes the awaiter with whatever LosePanel FindObjectOfType returns. CompleteAwait only stores the panel and invokes the callback, so a null result still lets the flight finish, though I should check that callers cope with a null Provider.

Coin flights used to come from m_flyItemLogic.GetItemFlyProperties. I'm adding a small FlyCoin helper instead: it spawns a pooled transform at the start position, moves it to m_contentRectTransform over 0.5 seconds, and despawns it when done. OnCoinsAwait uses it directly. In OnCustomCoinsAwait, a FlyMoneyEffectSignal receiver may leave Main unset. Today that means a null tween that SetDelay, OnStart and OnComplete pass through untouched, so the coin never flies; I fall back to FlyCoin from the awaiter's position. On each coin's start I fire ActivateMoneyParticleSignal with the amount and m_flyItemLogic. The particle handler now plays m_increaseFxParticleSystem itself instead of calling back into FlyItemLogic, and it plays the counter sound every time.

Several other things have to line up. The panel data type is now the nested CoinsPanel.CoinsPanelData. The panel fades through its own serialized CanvasGroup, which probably needs wiring on the prefab. The signals file declares AwaitStarsSignal and AwaitCustomStarsSignal as CustomCoinsAwaiter types, so OnCoinsAwait can take CustomCoinsAwaiter. CustomCoinsModel has to exist as the static holder for gameCoins, bankCoins, maxStorageSize and gameCoinsChanged. The installer probably needs to declare these signals, which still needs a look.

A test should check that ShowPanel prints User.CoinsCount through m_defaultFormat, so 42 shows as "0000042". It should check that a Count of 3 in OnCoinsAwait adds Coins to the user three times and calls CompleteAwait three times. It should check that OnCoinsChanged leaves the text alone while an awaiter is pending or the total drops. It should also check that a custom await with no receiver-supplied tween still flies and lands, and that the TestValue context menu runs with the new awaiter fields.